When a module reads a credential at an output, there is no single place that answers, online, whether that credential may pass there right now. We need one decision that every module can call. It should check that the credential exists, is active and is within its validity period, that its group is allowed at that output, and that its resident is active. It should respect the time zones that apply to the holder or group, then the condominium's custom rule and the parking limits. Every refusal must be logged with a clear reason, and any error must refuse access.

This controller already has a custom validation step that returns a pair: a flag and a message, ending in "Acesso liberado" when nothing objects. Nothing here combines that step with the basic credential checks, the time zones and the parking control. Each caller would have to rebuild that chain itself. I want one static entry point that takes the credential's local id, the output id, the module type, and optionally the module instance and an IP. It returns a plain bool, so device code can open or refuse without having to interpret messages.

The order matters, because each refusal should carry the most specific reason. The checks run from cheap to expensive:
- The credential and the output must exist.
- The credential must be active and inside dt_inicio/dt_fim; a null bound means open.
- There must be a ReceptorSaidaGrupo row linking the output to the credential's group.
- The resident must be active.
Only after these does the method load grupo and the VisitanteTipo rows and hand them, with the resident, visitor and authorization, to the custom validation. Parking comes last, because AutorizarAcessoVaga may count or reserve a space. Calling it before the other checks could charge a space for an access that is then refused. The action is SAIDA when the output's direcao is "S" and ENTRADA otherwise. carregarParametros is passed through so callers can force a reload of the parking settings.

Time zones are the subtle part. A zone applies if it is active, and if it is either unbound to an output or bound to this one. It must also belong to this credential's resident, visitor or authorization, or to its group. Each of these comparisons is guarded by a non-null check on the credential side, so a null id never matches zones that also have null there. If no zone applies, time is not restricted. If some do apply, at least one must cover today. The day of the week goes through the existing CreatePredicate with DIA_SEMANA, so that part stays in the query. The date range and hour window are then checked in memory after ToList, because comparing .Date and TimeOfDay probably does not translate to SQL in this context. The date range is compared by day, and the hours are inclusive at both ends.

For logging, I add a small helper that writes a NEGADO entry and returns false. It uses the module overload of LogManager.Add when a module instance is given, and the type-plus-IP overload otherwise, so callers without an instance still leave a trace. The whole body sits in a try/catch. Any exception becomes a refusal whose logged text includes the message and the stack trace, so a broken lookup never opens a door.

This needs usings for MiveMex.Enumeration, MiveMex.Model.Modulo and MiveMex.Support. I also add an explicit alias for ModuloTipo, since that name probably exists in more than one imported namespace. Two things still need a look: that VagasController exposes AutorizarAcessoVaga with the signature I call, and that ControleVagaAcao has ENTRADA and SAIDA. The module controllers then have to call this method when a credential is read.

Tests should cover these cases:
- Each refusal reason, logged through the right overload, for a missing credential, an inactive one, one before dt_inicio or after dt_fim, a group not linked to the output, and an inactive resident.
- A zone bound to another output is ignored.
- A zone of the right day and hours allows access, while a zone of the wrong weekday or outside the hours refuses.
- A failing custom rule refuses with its own message, and a parking refusal refuses as well.
- A thrown exception returns false.
- Parking is not consulted when an earlier check fails.